The test harness can't yet drive a tennis match. A test can only step a fixed number of frames, so it can't wait for the game to reach a particular state such as the serve. It also has no simple way to perform a swipe, which is how the player serves. On top of that, shot outcomes depend on Unity's random generator, so the same test may get different results from run to run. Match tests need waiting for a state, swiping, and repeatable randomness.

GameRun currently resets the engine, redirects console output, and offers Frames(n), Press and the current BKMenuState. Match tests have to wait until the game reaches a state like SoloServiceState or TennisPlayState, but how many frames that takes depends on countdowns and ball flight. Guessing a fixed frame count would be brittle. I'll add a generic FramesUntil<T>(max) instead. It steps one frame at a time and stops as soon as State is T or the limit is hit. It then asserts the type, so a stalled game fails the test rather than looping. If the state is already T, it steps no frames, which is what the tests rely on when they chain waits.

For serving I'll add Swipe(dx, dy). It puts finger 0 down at a fixed screen point, runs one frame, lifts it at the offset, runs another frame, then clears the touches so no touch leaks into later frames. Shot outcomes probably draw on UnityEngine.Random, so the constructor should seed it with InitState(1) right after Engine.Reset. That fixes the seed, so the serve-in and serve-fault offsets give the same result on every run. The tests should check that an angled swipe lands the serve in, that a straight one faults, and that a full match reaches a result state.